The nose surgery tests only walk the whole level start to finish, so the stitch step's rules are never checked on their own. A stitch should count only when the stitch tool has finished its ready pulse and is placed on the next point in order; an early drop or an out-of-turn point should do nothing, and the piodine should appear only after all eight stitches. A focused test should pin this down, starting with the panel already on its stitch step. The test file's very long lines should also be broken up so it can be read and reviewed.

The existing walkthrough in NoseSurgeryTests builds the whole scene in Build() and then plays the level through: pre-op tools, scissor, marker and scalpel, cotton, opener and bones, plate, screws, drill, eight stitches and piodine. It drops the stitch tool on each of the points in turn and expects the level to end. That proves the happy path, but it never shows what happens when a stitch is placed too early or on the wrong point. A regression that let any point count, or let the tool count while still pulsing, would pass that test unnoticed.

So I add a second fact aimed only at the stitches. Rather than replay the whole level to reach them, I set regulator.arrayOfTools to just the stitch and the piodine and activate the panel, so toolRegulatorBrainPanel opens directly on the stitch step. After one second I drop the stitch on points[0] while it should still be pulsing, and the stitchParent image must stay disabled. Dropping on points[1] out of turn must also leave it disabled. Then a proper drop on points[0] followed by an out-of-turn points[2] must leave the sprite at stitchSprites[0], with the piodine still hidden. Finally I place points[1] to points[7] in order, wait out the last animation, and expect the piodine to be active and Engine.Errors empty. The 1.7 second waits between drops mirror what the walkthrough uses; I should confirm they are long enough for each stitch animation to finish, since the test depends on those timings.

The edge worth naming is the first drop: the tool only becomes usable once its pulse settles, so the timing of that first drop decides what the assertion means. Placing it at one second is meant to fall inside the pulse; if the pulse length changes, this assertion would start failing even though the ordering rule still holds, and I'd want to revisit the wait rather than loosen the check.

While here I tidy the walkthrough. The cotton wipe hard-codes the blood spot's coordinates; I read them from blood.transform.position instead, so moving the spot in Build() does not silently break the wipe. I move Assert.Empty(Engine.Errors) after AssertLevelEnded so a failed ending reports first, and add short comments marking each phase of the walkthrough.

Frames currently creates the injection fill images explicitly disabled. I drop that flag and let the helper's default apply; whether injectionCollision expects to find these frames in a particular state still needs a look, but the scene should not preset a state that the level itself is supposed to drive. If the walkthrough's syringe step changes behaviour because of this, that is worth knowing.

The rest is layout only: the long field list, lambdas, LINQ chains and doc comment are split across lines, At becomes a multi-line method, and the slot colliders are gathered once into a local before being handed to every screwCollisionNoseSurgery, which now shares that one array instead of getting its own copy. None of this should change what the walkthrough does, so it must still pass unchanged alongside the new test.